The board template definitions no longer build. Their node declarations name offset arguments that the shared node helper does not have. This file passes ss and sl, and sibling template files pass lower_width_list, upper_width_list, _runningLs or chamfer. Each template should describe its rectangle's corners with the same argument names as the helper, so the whole template set compiles and behaves the same way. The geometry must not change: the second corner is offset by W, the third by L and W, and the fourth by L only.

Each template in this file builds a four-node rectangular outline. The first node sits at the origin. Node 2 is called with ss: ToSS("W"), node 3 with ss: ToSS("W") and sl: ToSS("L"), and node 4 with sl: ToSS("L"). The same block repeats in five templates, which add different parameters such as B2 or C2. The trailing //ss and //ssl comments echo those old names. The helper these calls resolve to takes x_add, x_sub, y_add, y_sub, dx, dy and ch. It has no parameter called ss or sl, so none of these named calls bind.

The cause is a naming drift between the shared ToNode helper and its callers. Other template files drifted the same way, each with its own vocabulary: lower_width_list and upper_width_list in one, _runningLs in another, and chamfer instead of ch in a third. On top of that, the list overload currently declares x_add, x_sub, y_add and y_sub with no defaults. A bare ToNode(1) therefore cannot match it, and it cannot match the group overload either, which needs x and y. The callers were clearly written assuming those arguments are optional.

I could add overloads or aliases on the helper that accept the old names. That would keep several vocabularies alive for the same concept and invite ambiguous overload resolution. Instead I want one set of names that says what each list does: the names in the list are added to the X or the Y coordinate. So the helper keeps x_add, x_sub, y_add and y_sub, and I give them null defaults so callers can pass only what they need. The group overload gets a default for ch as well. Every caller then moves to these names.

The hard part is the mapping. Node 3 is the far corner, so the comments and the sibling templates help here. In the other file, lower_width_list carries W and upper_width_list carries L. The file that used _runningLs passes L positionally as the first list, which lands on x_add, and passes W by name. So W belongs on y_add and L on x_add. In this file, ss becomes y_add and sl becomes x_add. Node 2 then sits at (0, W), node 3 at (L, W) and node 4 at (L, 0). That is the same loop the lines 1→2→3→4 walk. I also need to check overload resolution once the defaults exist. ToNode(1) should pick the list overload, because the group overload still requires x and y. Calls that pass two ToIntGroup values plus ch should still pick the group overload. The call that mixes a positional ToSS("L") with a named y_add is fine because x_add comes first.

Beyond this file, every other template that calls ToNode needs the same renaming: the lower/upper width files, the _runningLs files, and the chamfer files, which move to ch. I should search the rest of the project for any remaining ss, sl, _runningLs or chamfer: named arguments to ToNode, since more templates probably call it. The stale //ss and //ssl comments could be updated too, though they do no harm.

For tests, the first check is simply that the template set compiles. Beyond that, a test should build one of these templates and assert the node coordinates: node 1 has empty groups, node 2 has W only on Y, node 3 has L on X and W on Y, and node 4 has L only on X. Changing L or W should move the corners accordingly. A chamfer template should also confirm that the chamfer still attaches only to the intended node after the rename to ch.